The HIA programming service still reaches types through the old namespace layout. Its firmware-upgrade progress interface is qualified through a FirmwareComms prefix, and programmer types are picked up implicitly. After the programmer types moved into the HardwareProgrammer namespace, the file should build cleanly again.

Today the HIAProgrammingService class declares its interfaces as IProgrammingService, IDisposable and FirmwareComms.IHearingAidFirmwareUpgradeProgress. The file already has a using for Zenrovio.Hia.Engineering.FirmwareCommunications. The programmer-related types now live under Zenrovio.Hia.HardwareProgrammer. Other files in this move pull ProgrammerNotRespondingException, ProgrammerHandle and similar types in through single-type alias usings. The FirmwareComms prefix is probably an alias that no longer fits, so I drop it and name IHearingAidFirmwareUpgradeProgress directly. I still need to check that it resolves to a single type through the usings.

I also add an alias for ProgrammerHandleParser from Zenrovio.Hia.HardwareProgrammer. I use an alias rather than a blanket using of the namespace, which matches how the sibling files do it. That avoids pulling in names that might clash with types of the same name elsewhere. Other partial files of this class, such as the new BLE NVM reset one, keep their own usings. The test that matters is that the solution compiles. The service should also still satisfy the firmware upgrade progress contract.